In the column-definition parsing of AlterStatementParser3, the constraint branch declares its result with a type that probably no longer matches what the class's ParseTableConstraint produces. There is also a private DEFAULT-constraint helper that nothing calls, and it builds an odd node type. The parser should build cleanly and keep no dead private helpers, while column parsing behaves the same.

When a column's option loop meets CONSTRAINT, PRIMARY, UNIQUE, FOREIGN, REFERENCES, CHECK or DEFAULT, it calls ParseTableConstraint and adds the result to column.Options. It declares that result as ColumnConstraint3. I believe the class's ParseTableConstraint hands back a ColumnDefinition2, so the declaration has to match that. I still need to confirm the signature and that Options accepts a ColumnDefinition2. Next to it, ParseDefaultConstraint reads DEFAULT plus a boolean expression into a NotForReplicationClause's Option slot. Nothing routes DEFAULT to it, because the option loop sends DEFAULT through ParseTableConstraint. It is dead code, and its node type is unclear. I'll delete it instead of rewiring the loop to use it, so all constraints stay on one path.

This is part of a wider cleanup in the AlterStatementParser2 parts too. Unused helpers such as ReadListText, ParseSizeUnit, ParseBlock and several endpoint-option readers are going away. Before each deletion I need to search the whole partial class for callers. I'll also update the header comment so it says the ParseTableConstraint is the class's own. No parsing should change. A test should parse a column with an inline DEFAULT and a CHECK, and check that both land in Options with the right offsets. Existing CREATE/ALTER TABLE tests should still pass.